Section types are being unified across the project, and the valid values are now Voice and Mute. This command's validity check still rejects indexes that point at Label sections, so moves or swaps can target silent sections. It should reject Mute sections instead, and keep rejecting negative indexes.

Right now Valid() returns false when source or target is negative. It also returns false when Service.ProjectService.CurrentItem.Sections at either index has SectionType Label. The rest of the code now builds sections as either SectionType.Voice or SectionType.Mute, in the split factory, the import dialog and the service that copies WSK sections. So Label probably no longer describes anything these sections carry. What the check really means is that only audio-bearing sections may take part, which makes Mute the type to exclude.

I considered flipping the condition to "must be Voice". Matching on Mute keeps the current shape, and it still lets through any type other than Mute, just as today's check lets through anything other than Label. The doc comment needs updating to match. Out-of-range upper bounds are not checked here. I'll leave that alone.

A test should cover three cases: a Mute section at either index gives false, two Voice sections give true, and a negative index gives false.